Leaving the Bluetooth scan list with the back key, or when the system closes that screen, leaves the device scan running. New devices keep showing up in the discovered-device log after the user has gone back to the main screen. The scan should stop whenever the list screen goes away, not only when its return button is tapped.

Today the scan activity stops scanning only in Bt_SetingReturn_Click, which calls Constans.Manage.ScanBluetoothDevice(false, scanCallback). Pressing back, or the system closing the activity, skips that handler, so scanCallback stays registered and keeps adding to Constans.BlueDeviceLogList. I'm overriding OnDestroy to make the same stop call before base.OnDestroy(). That covers the back key and the system closing the activity. Putting the stop in OnPause would also end the scan whenever the screen is briefly hidden, which is more than I need. With OnDestroy, the return button path probably ends up calling stop twice, so I should check that a second stop call on the manager is harmless.

The test opens the list with "tap ll_title_left" and waits for HYD-CUTTING-000001. It presses back and asserts MainActivity is showing. It then adds a new ControllerBoard at C8:FD:19:00:00:03, sleeps briefly, and asserts that no entry with that address reaches Constans.BlueDeviceLogList. The test file needs usings for Android.Bluetooth and Android_Bluetooth.